The tip feature breaks outside the editor. Recorded and replayed paths are read and written relative to the working directory. They are also parsed with the system's number format, so a player started elsewhere, or on a comma-decimal system, gets errors or wrong positions. Tips should work there, with tests covering both conditions.

The tip code reads haha.xml and Tip1.txt through paths relative to the current directory, and it parses coordinates with float.Parse in the current culture. A player started from another folder cannot find the files. Under a locale like de-DE the parsing misreads "1.3", and the comma split also clashes with the decimal separator. I will move the files under Application.streamingAssetsPath, parse with the invariant culture, and write values with "G9" so replays match exactly. I prefer this to a fuzzy comparison in tests, because it fixes the real loss of precision.

The tests need to pin this down. TipTests will set a different working directory and switch CurrentCulture to de-DE in its constructor. That change to the culture stays on the current thread and would leak into later tests run on it, so the shared Play base should save CurrentCulture when it is constructed and restore it in Dispose, next to restoring Console.Out.